The audio quality task factory refers to task types by names (PTT, FullDuplex, Landline, Mobile, UplinkDegradation, DownlinkDegradation) that no longer match the task framework's task type names. Other audio quality files use yet other spellings for the same types. The factory needs to use the framework's current names so the module builds against it. Each type must still produce the same task class as today, in both the grouped-channel path and the single-descriptor path. This matters because the grouped path silently produces no task for any type it does not match.

The factory has two switches on the task descriptor's TaskType. The first switch works on groups of channel descriptors and adds one task per group. The second returns a single task for one descriptor. Each switch maps PTT to PTTAQTask, FullDuplex to FullDuplexAQTask, Landline to BaseAQTask, Mobile to MobileAQTask (the only one given audioServerInfo), UplinkDegradation to SourceOnlyAQTask and DownlinkDegradation to RecordOnlyAQTask. The task framework's TaskType now uses AQ_-prefixed names, and the sibling files are moving to AQ_PTT, AQ_FULL_DUPLEX and AQ_BASE from their own older spellings (AqPtt, FullDuplexAq, BaseAq). This file's old member names probably no longer resolve at all.

The fix is a rename, not a remapping. The descriptive old names make the correspondence less obvious than it looks. Landline becomes AQ_BASE, matching BaseAQTask. UplinkDegradation becomes AQ_SOURCE_ONLY, matching SourceOnlyAQTask. DownlinkDegradation becomes AQ_RECORD_ONLY, matching RecordOnlyAQTask. Mobile becomes AQ_MOBILE. I let the class each case constructs be the guide, and leave every constructor call and argument list as it is. PTT and FullDuplex still get no landline settings, and only the Mobile task gets the audio server info. I considered keeping the old names as aliases in the enum to avoid touching call sites. That would leave the codebase with several spellings for one value, which is the inconsistency this work is meant to remove. So every reference moves to the one set of names.

The sharp edge is the grouped switch. Its comment says any type not listed produces no task, with no error. If I swapped a case label here, say AQ_SOURCE_ONLY and AQ_RECORD_ONLY, or missed one, the compiler might not complain. A campaign would then run with groups quietly dropped or built as the wrong task kind. The single-descriptor switch needs the same care. I still need to check what its fall-through does for an unmatched type. Both switches must list exactly the same six types with the same targets.

This rename sits inside a wider one across the module. Other files shift to the same TaskType names, and ExternalDevice values move to names like PTT_LOCAL_SOURCE and RemoteDuplex. AudioTransferDirection moves from Rx/Tx to Downlink/Uplink, and AudioInterface.BLUETOOTH becomes Bluetooth. Those are handled in their own files. Still, I should search the project for any remaining uses of the old TaskType names, including serialised or string forms of the enum. Saved campaign descriptors that store the old names as text would need a look. This file doesn't do any such parsing.

A test should build a descriptor of each of the six types and pass it through both factory paths. For each, it should assert the exact task class returned. For the grouped path, it should also assert one task per group, so a silently unmatched type shows up as a missing task. It would be good to check that the MobileAQTask receives the audio server info, and that the base, source-only and record-only tasks receive the landline settings, as before.